In the computation graph view, the text inside each node box does not sit properly in its slot. This covers the op/label line, the value line and the "∂" gradient line, plus the "y = …" readout in the diff box. The text is not centred vertically in its row, so it can drift or look misaligned from one platform to another. Each line should be centred both across and up-and-down within its slot, matching the other canvas drawables in the app.

Each node in ComputationGraphDrawable.Draw gets three DrawString calls. The label, or the op name, goes in a 14-high slot near the top of the box. Tok.N(node.Data) goes in a slot starting at p.Y - 6. The gradient line goes in a slot starting at p.Y + 8, showing "∂ ?" until the node is in GradDone. The diff box gets a fourth call, the "y = …" line in a 16-high slot. All four pass only HorizontalAlignment.Center. That leaves the vertical placement inside the rectangle up to the overload's default, which probably differs by backend, so the text can settle toward the top of its slot and not line up with the box geometry.

The fix I want is to pass VerticalAlignment.Center explicitly on all four calls. The newer drawables already do this, such as the board preview and the LED matrix component, so this keeps the graph view consistent with them. I'd rather not nudge the y offsets by hand. The rectangles already describe the rows as intended, and hand-tuned offsets would only fix the look on one platform. Centring inside the existing slots keeps the offsets meaningful.

Edge cases are minor. The slots touch: the value slot spans p.Y - 6 to p.Y + 8 and the gradient slot starts at p.Y + 8. Centring keeps each line in the middle of its own band, so that should be fine, but I should check it visually with longer gradient strings. A test can't easily assert pixel placement. The useful check is a render or screenshot comparison confirming the three lines stay inside the box and don't collide.